Several test helpers each repeat the same few lines to find an unused loopback port. These include the CDN stand-in test, the retry test and the stand-in server constructor. The copies should become one shared way of getting a free port, so the tests stay consistent and easier to maintain.

Right now this test builds its fake CDN URL by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint, stopping it, and only then handing the URL to an HttpListener. The same four-line probe appears in the retry test and in the StandInServer constructor. It is pure duplication. I'll move it into a static FreePort method on GameSetup, which the tests already use for repo lookup, and call it from all three places.

The behaviour stays as it is, race included. The port is free only at the moment of probing, and something else could take it before the HttpListener binds. I'm not fixing that here. With the probe gone, this file no longer needs System.Net.Sockets, so that using goes, while System.Net stays for HttpListener. No new test is needed. The existing tests that bind these ports exercise the helper.